Combining a colour bomb with a rocket has no test coverage. The combo should turn every chip of the bomb's colour into a rocket and fire them all, leaving no bombs behind and the board settled. A test is needed so regressions in this combo get caught.

The booster tests already cover several bomb interactions. The last one places a wide bomb and checks that tapping it clears the expected chips and leaves the rest. The colour bomb (NodeGrayBomb) paired with a horizontal/vertical cross rocket (HorVCrossGrayBomb) has no test. That combo is the one most likely to go wrong: chips get converted into rockets, and each of those rockets has to detonate.

I'll add it to the same test method. It restarts level one, puts the colour bomb at (3,3) and the rocket next to it at (4,3), then paints the far corners (0,0) and (6,6) in the bomb's colour. Those corners are well away from the tapped bomb, so only converted rockets can clear them. I tap with a longer wait of 8f so the chain has time to finish. Then I check three things: both corners are cleared, no IBomb chip is left alive, and the rule's mode has gone back to PlayingMode.Wait. Leftover rockets or a stuck mode would mean the chain did not complete.